Several local names in the level manager are misleading or misspelled. In SelectCardForBOT, the local holding the two-number pair returned for the player's level band is called checkNumber, which says nothing about what the pair means. In LevelCrystal, the reward variable is spelled "cristals". Both names make the file harder to read and search. The same kind of cleanup is happening in the unit-upgrade, menu-navigation, currency and spawn scripts. The wanted result is clear, correctly spelled names here, with no change to any returned value, band boundary or reward amount.

Both methods are plain lookup tables. SelectCardForBOT starts with a default pair of {1, 2}. A switch on Level with pattern guards then replaces it with the pair for whichever inclusive band contains the level, and the array is returned. The comments note three things. The bands do not overlap. The pair is not monotonic: for example, the lower value drops from 4 to 3 in the 46–65 band. Levels at 0 or below, or above 3500, keep the default. LevelCrystal handles level 1 on its own and returns 280. An if/else chain then sets the crystal reward for the later bands, and it returns 0 for levels at 0 or below.

Nothing is functionally wrong. The problem is only the names. checkNumber suggests a value being checked, but the variable is really the level-dependent pair handed to the caller. "cristals" is a misspelling that sits awkwardly beside the Crystals save key and the CoinsAndCrystals class. The companion edits elsewhere fix the same spelling (CoinsAndCristalsToTop and CoinsAndCristalsToDefault become ...Crystals...). They also replace placeholder names like el, at, un and getHeart with descriptive ones, and fix the UnitsPrepation typo. This file should follow the same convention.

I'm renaming checkNumber to levelRange, because it is a band-dependent pair of bounds whose exact meaning is left to the caller, as the closing comment says. I'm renaming cristals to crystals. I'm not restructuring the switch into a data table or merging the two methods' band logic. The values are irregular on purpose, including the 551–601 band and the non-monotonic lower bounds, so a rename carries no risk of altering them. A refactor into a table would have to be checked entry by entry.

Every statement that touches these locals has to change together: the declaration, every case assignment, and the return in SelectCardForBOT. In LevelCrystal that means the early-return path for level 1 and every branch of the chain. Both are method-local, so no caller, serialized field or save key depends on them. The public method names SelectCardForBOT and LevelCrystal stay as they are. The CristalsTransform field in the menu script keeps its spelling, since renaming a serialized Unity field would break inspector references. That is probably why the other edits leave it alone, and I'll do the same for anything here that is serialized. The Russian comments can stay untouched.

The edge cases are the existing ones, and they must not move. Level 1 returns 280 before the chain runs. Levels at 0 or below give {1, 2} and 0 crystals. Levels above 3500 give {1, 2}, while LevelCrystal keeps paying 538 for any level from 3001 up. The odd 601/602 boundary stays intact. All of these pass through the same variable. As long as no literal is touched while renaming, the behavior is identical.

A test should pin the outputs at band edges so a slip during editing would show up. For SelectCardForBOT: levels 0, 1, 5, 6, 46, 551, 601, 602, 3500 and 3501. For LevelCrystal: levels 0, 1, 2, 100, 101, 3000 and 3001. It should also confirm that the returned array always has two elements. Because the change is a rename only, these assertions should pass both before and after it.